The device-scan Harmony patches still reference the host's old `_3S.ElreVia` namespace. The host now lives under `PELTELOR.ElreVia`, so these patches no longer compile against it and cannot find the types they target. Every reference needs to point at the new namespace so the install-button and other scan hooks apply again.

The install-click patch imports several `_3S.ElreVia` namespaces: Core, DeviceScan, Utilities, DeviceScan.ScanAdapters and Core.Objects. Its `DiaAutoHarmonyPatch` attribute also names the target type as the string "_3S.ElreVia.DeviceScan.DeviceScanForm" with method "_btInstall_Click". The host assemblies have moved to `PELTELOR.ElreVia`, which breaks two things. The using directives fail at compile time. The string target fails only at runtime, because the patch hub looks the type up by its full name and silently finds nothing. Changing the usings alone would compile and still leave the patch dead, so the string has to change as well.

The same prefix appears in many sibling patches. Among them are the UpdateButtons and CollectMissingDevDescs patches on ScanControl, the ScanDevices and Disconnect patches on ScanDeviceFromTarget, and several DeviceScanForm hooks. I rename them all together and keep the GUID and method names as they are. I still need to search the project for any leftover "_3S." strings, including ones in reflection calls. A useful test resolves each attribute's type and method name against the current host assemblies and fails on any that don't resolve.